On the Cards screen, each slot card should offer only the button that fits its state: Delete when the slot holds a card, Empty when the place is open, and neither when the place is locked. The buttons should also update when a card is deleted.

The slot card needs to pick its buttons from the card entity's state. I plan a small MonoBehaviour that implements ICardAnyCardListener and ICardAnyCardRemovedListener. On a card event it shows the delete button when the type is not CardType.None and the empty button when it is. On removal it hides both, which covers a locked place. In CreateListeners it sets the first state from hasCard, so the buttons are right before any event arrives. Because the "Any" listeners fire for every card entity, each handler must ignore entities other than its own. The prefab then needs its two button references wired in.

In HangarTests I pin this down past the tutorial. On the Cards screen, the truck's one open place holds a card and the other two places are locked, so there should be no Empty button and only one Delete. After tapping Delete, that Delete should be gone and exactly one Empty should appear. That checks the live update, and it checks that locked places still show neither button.